The iOS product details screen, and several neighbouring screens, have accumulated small clutter. There are locals that are assigned once and used once, title strings copied into upper-case locals in two places, and a raw API status code (2200) used to detect the "anonymous user not allowed" case. The clutter makes the code harder to read and the magic number easy to get wrong. I want this tidied so the intent is clear and the status check refers to the named application message. User-visible behaviour must stay exactly the same: titles, analytics tracking, the product-detail API gating and the sign-in error alert.

In the product details view controller, ViewDidLoad resolves IAppOptions into a local only to call GetApplicationOption once. ViewDidAppear does the same with IAnalyticsController before calling TrackProductDetails. Both ViewDidLoad and HeaderTitle copy GroceryResources.AVOCADO_SCAN_RESULT_TITLE and Avocado_ProductInfo_Title into locals named SCANTITLE and PRODUCTDETAILTITLE, then pick one based on IsBasketShown and isFromBasket. The error handler compares StatusCode to the literal 2200 to decide whether a signed-out user should get the ProductSearch_Anonymous alert with a Sign In button.

None of this is a functional bug. It is noise. The locals add no meaning, and the upper-case names suggest constants that aren't. The bare 2200 hides which server message it stands for, and the same pattern shows up elsewhere: 2230 is checked in a sort/filter error path, and there are unused locals such as hasBasketItems and addressController, plus a redundant `controller = this` alias. So I'm cleaning these across files rather than only here.

I'll inline each single-use resolve and resource read directly at its use site. That keeps evaluation order and conditions identical, so the title selection still prefers the product-info title when the basket is shown and the screen came from the basket. In ViewDidLoad it falls back to the scan title only when !barcodeSearch, and in HeaderTitle it falls back unconditionally. I could pull the title choice into a shared helper, since ViewDidLoad and HeaderTitle almost match. But ViewDidLoad leaves Title untouched for barcode searches, so a helper would either change that or need a flag, which is more than I want here. For 2200 I'll cast ApplicationMessages.AnonymousUserNotAllowedOperation to int, matching how ResponseVOStatus.RESPONSE_OK is already compared. I still need to confirm that enum member really has the value 2200, and likewise that ApplicationMessages.NoProducts is 2230. Otherwise the alerts silently stop firing.

I also have to check that the other edits don't alter types. Dropping the (object) cast in the GuidePrice ternary only compiles if GuidePrice is a string. Dropping (float) on catchWeight needs AddToBasket and RemoveFromBasket to accept its type without losing precision. PointF.Empty is equivalent to (0,0). The tests I'd want pin the anonymous path: a response with the anonymous status code while signed out shows the sign-in alert, and when signed in it doesn't. They should also check that HeaderTitle returns the right string for each basket/isFromBasket combination, and that TrackProductDetails is still called on appear.